The CAS view model no longer compiles. The mannequin texture lookup is meant to try the LRLE image first and fall back to the RLE2 image, but the fallback assignment is rejected. Several view model files also carry stale or wrong using directives that need to go.

In the mannequin loop I declare data with var and initialise it from Data<LRLEImageResource>(), so its inferred type is LRLEImageResource. The next line assigns Data<RLE2ImageResource>() to the same variable, which is a type mismatch. I could split this into two variables or add a cast. Instead I declare data as Sims4Image, which is probably the common base of both resource types and carries Bitmap. That keeps the try-LRLE-then-RLE2 flow and the single body_textures.Add call. I still need to confirm both types really derive from Sims4Image.

Semantics should not change. A missing resource still yields null through the ?. chain, RLE2 is only tried when LRLE is absent, and the order of body_textures still follows mannequin_keys. While I'm in these files I'm also dropping usings that are no longer needed, such as System.Windows.Documents, Media3D and the Color and ListViewItem aliases. In another BuildBuy view model, the Settings alias must point at SolneNia.Settings. A test should check that an RLE2-only mannequin part still composites and that LRLE wins when both exist.